At the end of StopTheTimeBugs, the closing "let's go" prompt enables and flashes the NavBar's Done button. Other activities borrow Exit, Readers, Previous, Next, NextArrow or ListenAgain for the same moment. The end-of-activity prompt should use the dedicated LetsGo button everywhere, so learners see one consistent control.

In interaction case 0 of this activity, the code calls NavBar.EnableButton on NavBarButton.Done with false. It then creates the "letsgo" instruction audio, with Started and Stopped handlers that start and stop flashing on Done. The comment says Done flashes while that audio plays. The problem is that each activity picked whatever button was handy for this moment. Sibling activities are moving to NavBarButton.LetsGo, so this one should too.

The fix is to swap Done for LetsGo in all three places: the enable call and both flash handlers. If only some of them change, the activity would enable one button and flash another. I keep the second argument, false, exactly as it is. The comment that still says "Done" should be updated to match. The TargetSkill scoring branch is left untouched. I should probably check that LetsGo's click routes to the same exit path Done used. A test should confirm that LetsGo is the button enabled and flashed only while "letsgo" plays.